The turnover report depends on the order in which day files are found on disk. When days are saved out of order, the per-day rows can appear in that order and not by date. Today's test hides this. It saves the days in date order and looks rows up by date key instead of by position. The report should list days chronologically, with the total row last, however the files were written. The receipt report and the stock report also need their derived values covered: cash, item value and stock value. The settings tests must be able to reuse the reflection helpers that drive the screens.

The reports tests build day files the way tbFiscalReceipts.SaveDataTable writes them. Each file holds header rows of id, client, total, card, cheque and PDV. The turnover test then drives ucReports through reflection, using Field to read private members and Click to invoke handlers while a timer closes the modal InfoBox dialogs. It saves Day1, Day2 and the following day in date order. It finds the per-day rows with shown.Rows.Find on the short date string, so it would still pass if the rows came back in any order.

The loader is what decides the order. It takes a FileInfo array, keeps the files whose dates fall in the range through Array.FindAll with FindByDate, and walks them. The file names come from cData.FileNameDateTime, so I expect a name comparison to give date order. I am sorting the filtered array by name before the loop. That is cheaper and clearer than sorting the rows afterwards, because the total row has to stay last. To prove the sort, the test has to save the days in reverse: the following day first, then Day2, then Day1. It should assert by index instead of by Find, with Rows[0] being Day1, Rows[1] being Day2 (date plus "Ukupno"), and Rows[2] being the "UKUPNO:" line. The expected figures stay the same, since only the order changes.

I also want coverage of the values the reports derive instead of read, so SaveDay grows an item row per receipt. Each item is "Hleb" at price equal to the receipt total, with quantity 1500, which is 1.5, and the remaining fields fixed. This does not disturb the existing turnover and per-client assertions, because those sum header fields. The new test saves one receipt of total 1000 with card 300 and cheque 200. It runs rReceipts.CalculateReport over tbFiscalReceipts.LoadAll for that day. It expects the header's ClCash to be the remainder, MaskValue(500), and the item's ClValue to be price times quantity, MaskValue(1500).

The stock report gets the same treatment. I write two items through Items.UpdateItem and run rStorage.CalculateReport. The first is PLU 1 at price 1250 with quantity 1500, which should give 1875. The second is PLU 2 at price 5 with quantity 500; the product of 5 and 0.5 is 2.5, and I expect MaskValue(3). That case pins how the value is rounded on a half, which is the edge most likely to drift if the multiplication is ever rewritten. I read the rows with Select on "Plu" so the assertion does not depend on the storage report's row order. The report classes live in ThermalSeller.src.Reports, so the file needs that using.

The settings tests are being rewritten to fill in ucSettings fields and press its serial-check button. Duplicating the reflection and dialog-closing logic there would be wasteful, so I make Field and Click internal and let those tests call them through ReportsTests. The helpers themselves do not change.

For the tests, the turnover case must fail if the file order leaks into the rows; saving in reverse and asserting by position does that. The new case must pin cash as total minus card minus cheque, item value as price times quantity, and stock value including its rounding. One thing still needs a look: whether any other caller of the loader relied on the unsorted order. I expect none did, since enumeration order was never guaranteed.